The busy indicator's text lookup switches on message type names that the BusyIndicatorMessageType enum does not declare, so it cannot build. The enum is being reworked, and the service needs to match it. Browse, create, add and search operations must still show their own busy text.

Right now the switch on _busyMessage uses BrowesingServerNodes, CreatingMonitoredItems, AddingMonitoredItems and QueryingSearchNodes. The enum currently declares Default, Browse, CreateMI, AddMI and SearchNodeId, so none of these case labels resolve. The enum is being changed to UpdateUIMessage, LoadBrowseResultMessage, CreateMonitoredItemsMessage, MonitorChildrenMessage and SeachNodeIdMessage. I'll point each case at the matching new member and keep the existing texts: "Browsing...", "Creating Monitored Items...", "Adding Monitored Items..." and "Search Node by NodeId...". SeachNodeIdMessage is spelled oddly, but I have to use the name exactly as the enum declares it.

UpdateUIMessage gets no case. It falls to the default "Processing. Please wait...", which is what the comment in the switch describes. Every caller that sets the busy message with the old member names probably needs the same rename, and I still need to check them. A test should check that each of the four named types returns its own text and that UpdateUIMessage returns the generic processing text.